The login view model's constructor copies the saved user name and password from CredentialsLogic into second local variables. Those copies add nothing and make the flow harder to follow. Please remove that indirection so the constructor reads straight from the loaded credentials. Prefilling the name, auto-login, and clearing the saved password must behave exactly as they do today.

Right now the constructor calls CredentialsLogic.TryGetCredentials into registryUser and registryPassword. It then assigns those to localUser and localPassword and never touches the originals again. The copies are plain string assignments, so there is no transformation, trimming or defensive copy involved. The locals only add a second name for the same value. I'll drop them and use registryUser and registryPassword directly in the whitespace checks, in the assignments to Username and Password, and in the TrySaveCredentials call in the branch without auto-login. Renaming the originals to the shorter names was the other option, but "registry" says where the values come from, so I'm keeping those names.

Nothing else in this file needs to change, and no other file is touched. Behaviour should be identical. A whitespace-only user name still does not set RememberLogin. An empty password still skips Login(). Without auto-login the user name is still saved with a null password. A test should pin these three cases: saved name only, saved name and password with auto-login, and auto-login disallowed.